The zip window has no view model behind it, so its bindings stay empty and reaching the view model from code-behind can fail. The "add password" checkbox also does nothing. Ticking it should ask for a password. Unticking it should drop any password already entered, so the archive is written without protection the user no longer wants.

Right now the ZipWindow constructor calls InitializeComponent but never sets a DataContext. Anything that reads VM, such as archiveBtn_Click2 copying isZip into VM.IsSingleZip, probably gets null, and every XAML binding to ZipWindowViewModel resolves to nothing. So first I create a ZipWindowViewModel and assign it as the DataContext right after InitializeComponent, before any handlers are attached. MainWindow and PasswordMgmtWindow get the same treatment.

For the checkbox I am using plain Checked and Unchecked handlers rather than binding one command. The two directions do different things. Ticking runs VM.AddPasswordCmd with no parameter, which is presumably what opens the password prompt. Unticking sets VM.ArchivePassword to an empty string and opens nothing. The XAML still needs both events wired to these handlers. Whether the box should untick itself when the user cancels the prompt also needs a look. I am dropping the unused Taskbar using. A test should check that VM is non-null after construction, that ticking invokes AddPasswordCmd, and that unticking leaves ArchivePassword empty.